The plugin project folder is being renamed from "007_BRAMETRAX3gPluginOfmlConsole" to "BRAMETRA.X3gPlugin.OfmlConsole" so the repository layout matches the project's namespace-style naming. After the rename, the XAML-resolution test must still find and check every XAML file under the new folder instead of failing on a missing directory.

The test walks up from AppContext.BaseDirectory until it finds the folder holding OfmlConsole.slnx. It then collects every *.xaml file, recursively, under a hardcoded subfolder named "007_BRAMETRAX3gPluginOfmlConsole". It asserts that the list is not empty before checking for unresolved references. Once the folder is renamed, Directory.GetFiles throws because the path no longer exists. So the test fails before the NotEmpty check ever runs. I only need to point the path segment at "BRAMETRA.X3gPlugin.OfmlConsole". Finding the root through the solution file keeps working, because the .slnx stays where it is.

I could derive the folder name from the test assembly or from project metadata, but the test is deliberately simple. A literal that matches the real folder is clearer. The Directory.GetFiles call already fails the test on a wrong or stale name. Beyond this file, the solution file, project references and any other hardcoded paths probably need the same rename, and those still need a look. The test should pin down that XAML files are found under the renamed folder and that none of them has unresolved references.